With a soft gain applied, C-scan amplitude readings such as A% come out wrong. This shows up when a group uses Total Focusing Method. The gain in dB should scale the raw amplitude by 10^(gain/20). At 0 dB the reading should equal the gated amplitude, for example 51 % giving 51 %.

In CScanAmplitudeWithSoftGainReadingAccessor, the converter field `_decibelsToAmplitudeRatioConverter` is built as `new UnitConverter<double>(UnitType.Decibel, UnitType.AmplitudeRatio)`. The field name says it should turn a soft gain in dB into an amplitude ratio, and I expect the accessor multiplies the raw amplitude by that ratio. My guess is that UnitConverter's constructor takes its arguments as (target, source) rather than (source, target). That would make this converter go the wrong way, treating the gain as a ratio and producing dB. At 0 dB that gives a factor of zero or something nonsensical instead of 1. I still need to check the constructor's argument order in UnitConverter.

The fix is to swap the two arguments so the converter yields AmplitudeRatio from Decibel. I'm keeping the field name, since it already describes the intent. I'm not adding an inverse or hand-writing the 10^(x/20) formula, because the shared converter should stay the single source of truth. Any other call site that builds UnitConverter in the same order probably deserves a look too.

The test should select TFM on the group and set the readings. It should then write a cycle to the 5 Hz configuration under the group's id with A% = 51 and soft gain 0. The assertion is that A% reads 51.